The reciple module has small code-hygiene issues: a local named reciple2 that says nothing, and a redundant ToString() call on text that is already a string. They make the code harder to read and review. The cleanup must not change behaviour.

In the handler that opens the detail window, the selected item is reloaded through recipleManager.GetRecipleFull, stored in reciple2, and passed to RecipleDetail. That name tells a reader nothing about how it differs from reciple. Renaming it recipleDetail makes clear it is the fully loaded record for the dialog. In the food combo box handler, foodCombox.Text is already a string, so calling ToString() on it adds noise. String.IsNullOrEmpty can take the text directly. The comment there notes that untrimmed, space-only text still queries with an empty name. I leave that behaviour alone, because this is a readability pass, not a fix.

Related cleanup goes in the same pass. In the converter, the local Name becomes name and a redundant ToString() goes. In the window constructor, an unused RecipleMakeStep instance is dropped. Tests should confirm that selecting a reciple still opens its detail window. They should also confirm that an empty combo box text still clears oldFoodName and returns early.